Grid columns built from an element handle's expressions always report themselves as editable, even when the value cannot be written back, such as a computed OCL expression or a derived member. Bound grids then let users start edits that can only fail. Columns should report read-only exactly when their expression cannot be assigned on the row's type.

Today ColumnDescriptor works out a value type for each column. It uses the feature's type when there is one. Otherwise it asks the handle's OclTypeService for the expression's type on the row type. IsReadOnly, though, is hard-coded to return false. A data-bound control therefore treats every column as writable, including computed expressions and derived attributes. The only place that knows whether an expression can be assigned is the type service. So I plan to ask it once in the constructor, the same way the type is resolved, and cache the answer in a readonly field instead of querying on every IsReadOnly call.

The type service needs a way to answer this. I am adding ExpressionIsReadOnly to IOclTypeService and its implementations, which happens in other files. When there is no type service or no row type, I keep the old behaviour of not read-only, so nothing breaks for handles without type information. Some columns may have a null expression. For those I fall back to the column name, since the name probably stands for a plain member.

Tests should pin down three things. A plain attribute column stays writable. A derived member or an arbitrary computed expression reports IsReadOnly true. A handle without a type service keeps every column writable.